The public error property on the app setup provider is spelled AppSetUpError. That casing is inconsistent with AppSetupModel and the provider's own name. It should read AppSetupError so the API is consistent for callers and searches. The misspelled unAutorizedAccess local in the HTTP error handling should be corrected in the same pass.

Right now the provider exposes a static AppSetUpError with a private setter. Initialize() clears it to string.Empty on success. On failure it sets it to result.ScriptException?.Message, which can be null. Everything else in the class uses "Setup" as one word, including AppSetupModel. The odd capital U is only a naming slip, and no behavior is wrong. A renaming tool would also work, but it is just as direct to change the declaration and the two assignments in Initialize together. The doc comment needs no edit.

Because the property is public, every reader has to move with it. The setup page checks it with String.IsNullOrEmpty and appends it to the alert, and its comment mentions the name, so all of those need updating. Beyond that, I still need to search the project for any other AppSetUpError use. In the HTTP module, unAutorizedAccess is a local variable in two branches, so renaming it there has no outside effect. A successful build is the real test. Behavior should not change: the error is empty after success and the exception message after failure.